Kitchen and bar tickets are coming out wrong. Each line shows the product ID where the dish's user code belongs. After a ticket prints, the order lines stay flagged with a leftover 'Process' action instead of going back to a clean, unprinted state. The print-type comparison also relies on hard-coded words. I want cook tickets to show the right code, and printed lines fully reset so later ticket runs behave correctly. The file should also build after the namespace cleanup in the rest of the project.

When building the ticket, the query orders rows by UserCode but fills TicketCookDetails.UserCode from a.ProductID, so the ticket shows the wrong identifier. I map it from a.UserCode instead. The check that appends Action to ProductName compares against the literals "cook" and "bar". I compare against EnumsRes.PrintType.cook and bar via ToString() so the check follows the enum names instead of typed strings. It probably behaves the same today, assuming those names match the literals, which I should confirm. The reset after printing runs "update {TableName} set Action = 'Process'" for lines whose Action equals prntype. That leaves a non-empty marker behind, and the print-count column is untouched. I change the statement to target [Order Details] and set Action to '' and PrnQty to 0, still filtered by OrderID and the print-type string.

TableName is still computed, including the branch that sets it to nameof(ResOrderDetailsLite), but the statement no longer uses it. I need to check whether lite orders also need their rows reset before settling this. The bracketed table name is SQL Server syntax, while other files are moving to LENGTH and INSERT … SELECT WHERE NOT EXISTS, so the target database deserves a look too. Several usings (Context, TBaica, Services.*, TicketBAI.Tbai, Densen.DataAccess.SqlServer) go away to match the reorganised namespaces. A test should check that ticket lines carry UserCode, that cook and bar actions are not appended to names, and that after printing the matching lines have an empty Action and zero PrnQty.